Every QueryInterface and GetIids call on a CCW rebuilds the list of types the wrapped .NET object may answer for. That means a fresh reflection call for the object's interfaces, an extra LINQ copy for delegates, and a type-table lookup for each candidate. The work repeats on every call even though the answer never changes for a given class. The cost matters because QueryInterface is called constantly across the interop boundary. The answer should be worked out once per class of object and then reused. Behaviour must stay the same: the same IIDs in the same order, and the same vtables.

Today both `FindCcwInterface` and `GetCcwIids` start from `CcwCandidates(target)`. That method calls `target.GetType().GetInterfaces()` each time. For a delegate it also prepends the delegate's own type, using `Enumerable.Prepend` and `ToArray`. Each caller then runs `Find(type.TypeHandle)` on every candidate and skips any with no entry or a null `GetCcwVtable`. `FindCcwInterface` also compares `GetIid` against the requested IID. So every call pays for reflection, an array allocation, and a lookup per interface. The list that survives the filter depends only on the object's runtime type. The type table is probably fixed once it is built, so the work can be done once.

My plan is to keep a static dictionary from the runtime `Type` to the already-filtered array, and put the vtable filter inside the cached computation. I could have cached only the raw candidates, but that would leave the per-call `Find` filtering in both callers. Folding the filter in means the callers become simple loops. `GetCcwIids` just collects IIDs. `FindCcwInterface` only compares IIDs and can call `Find(interfaceType).GetCcwVtable()` directly, because the cached list holds only types that have a vtable. I build the list with a plain `List<Type>`, adding the delegate type first and then the interfaces. This keeps the present order, so the IID list and first-match behaviour stay the same. It also drops the LINQ dependency.

On concurrency, I take the lock only around the dictionary read and write, not around the reflection work. Two threads may both compute the array for a new type. Both get the same result and the last write wins, which is harmless. Holding the lock during `GetInterfaces` and `Find` would serialise unrelated types for no gain. The returned array is shared, so callers must only enumerate it, never change it; both callers only enumerate. The cache grows once per distinct class ever exposed as a CCW. That is bounded by the types in the program, so I don't plan any eviction.

Tests should check a few things. Repeated QueryInterface on the same object, and on different objects of the same class, returns the same vtable. `GetCcwIids` for a WinRT delegate still lists the delegate's own IID first. Interfaces with no CCW vtable still never appear in the IID list. An unknown IID still makes `FindCcwInterface` return false. A parallel test that hammers QueryInterface on many new types should check that the results stay consistent and nothing throws.